The in-game tests check nearest-NPC lookup but not that an event NPC the role stands near gets found. An NPC that can be carried (HandleType 1, carrying nothing), placed in front of the role within its NPC row's range, should raise "FindEventNpcEvent" with that NPC. Without a test, a regression in event-NPC discovery would go unnoticed. The test must clean up after itself.

The existing in-game tests push server messages and wait on conditions. One of them checks that FindNearestUnitObjectByConfigId picks the right NPC. Nothing yet exercises how the client finds an event NPC near the role, which is announced through ClientEventManager as "FindEventNpcEvent". I plan to add the NPC through ObjectAdd with Type 4, ConfigID 20002, HandleType 1 and CarryObject ObjID.zero. I place it along the role's Transform.forward, halfway to the sum of SpringRange and DoubleTestRange from NpcData's row for 20002. Taking the range from the row is better than hard-coding a distance, because it tracks the config. My guess is that this sum is the detection range, but the detection code still needs a look to confirm it.

I listen before pushing, wait until the found object is an EventNpcObject, and then assert that its Ident matches. A finally block removes the listener and removes the NPC, waiting until FindUnitObject returns null. That keeps later tests from seeing a stray unit or a stale handler.